Page classes set their open and close animation types through many different enum or constant sources, such as PageAnimType, UIPageManager.eAnimType, UIPageAnimType and UIMgr.AnimType. The adventure shop page's fade-in and fade-out settings should use the one shared set of animation values on the base page, like other pages, so animation handling is consistent.

In the adventure shop page's creator, the page's PageAnimInType and PageAnimOutType are set from PageAnimType.FADE_IN and PageAnimType.FADE_OUT. Other pages get their fade values from sources like UIPageManager.eAnimType.FadeIn or UIPageAnimType.Alhpa, so the same "fade" intent is written in several ways. It is unclear whether these all map to the same underlying values. I am moving pages onto the constants on UIBasePage, which is the type every page already derives from. That gives one obvious home instead of picking one of the scattered enums. Here that means UIBasePage.ANIM_FADEIN and UIBasePage.ANIM_FADEOUT.

The other properties set in this creator are left alone. That includes IsTop, IsShow3DBackground and StrAssetBundle. The edit only affects which constant names the animation. The assignments here have no int cast, so I still need to check that the new constants fit the property type without one. It is also worth confirming that the numeric values match the old fade values, so the shop still fades in and out as before. A small check that the created page reports those two values would pin this down.